The designer's "Default" button handlers seed a BARCODEDATA with a magic cast of -1 to eBarCodeTypes. The cast is written several ways, sometimes unchecked and sometimes not. This placeholder hides its intent. It should be written as a readable, named "unknown" barcode type everywhere it is used.

In btnDefault_Click, this control builds a BARCODEDATA from a const eBarCodeTypes set to unchecked((eBarCodeTypes)(-1)). It then passes the struct by ref to Globals.bce.GetDefaultParameters with bi.m_nBarCodeID. The type argument is only a starting value; the engine fills the struct, and on failure a message box is shown. Other designer controls do the same with (eBarCodeTypes)(-1), sometimes wrapped in unchecked. The code that calls ReadBCParametersFromString seeds tmpBcd and bcdDef the same way. Naming the value eBarCodeTypes.bct_Unknown states the intent. It also drops the local const and the stray unchecked casts.

I am not changing how the struct is initialized or filled. That is because every caller overwrites it by ref, and keeping a raw -1 just spreads the magic number further. Before relying on bct_Unknown, I still need to confirm that the enum member exists and that its value matches what the engine tolerates as a placeholder. Probably it is -1, and then behavior stays identical. I would also update the comment so it names bct_Unknown. A test should check that pressing Default still loads the engine defaults, and that on failure the error is shown and nothing changes.